In the scene we build for level tests, the win and lose halves of the WinOrLose result panel are created as plain objects, but at level end the game probably handles them as panels. So a test that plays a level through to a win or a loss most likely breaks at the result screen. They should be built the way the game expects, so tests can run a level all the way to its result.

LevelResultPanels already builds WinOrLose itself with SceneKit.Panel. Its Win and Lose children, though, come from SceneKit.Make, so ui.win and ui.lose are bare objects with none of the panel setup. I still need to check the result-screen code, but it probably shows or fades these two halves as panels, and that is where a test run fails. I could add the missing pieces to the Make result by hand, but Panel already does that for WinOrLose. Using Panel for Win and Lose keeps the builder consistent. The rest can stay as it is: WinEffect, the button rows and the star objects are only shown or hidden, so Make is still enough for them. I will also update the method's comment to say that the win and lose halves are panels.

The level tests need one more fix. They load the level directly, so the map never sets GlobelUICtrl.deleta_X, and a level's coin packs take their UI scale from it. The test setup should set it to 1 before calling Application.LoadLevel. A test should play a level to both a win and a loss and check that the right half appears without errors.